The control's OnPaint override creates a fresh off-screen bitmap, a Graphics object and a fill brush on every repaint and never releases them. Frequent repaints slowly leak GDI handles and memory. Each paint should release these resources as soon as it finishes.

When Width and Height are both positive, OnPaint currently creates a Bitmap of the control's size, gets a Graphics from it with Graphics.FromImage, and creates a SolidBrush from m_fillColor. It fills ClientRectangle, builds the text, sets some edge pixels such as (Width - 1, Height - 2) to BackColor, and draws the bitmap onto e.Graphics. None of these objects is disposed, so every repaint leaves GDI objects waiting for finalization. A control that repaints often can run into handle exhaustion.

I'll wrap the bitmap, graphics and brush in stacked using statements around the existing drawing code. They are then disposed in reverse order even when an exception is thrown, and the outer catch still falls back to base.OnPaint. I can't put explicit Dispose calls at the end, because an exception would skip them. The bitmap has to outlive DrawImage, and it does, since DrawImage stays inside the block. Any other brushes or pens in the elided middle still need a look. A test should repaint the control many times and check that the GDI object count stays flat.